The controller code needs a cleanup. It carries a notification start-up method that nothing should call any more, and imports for namespaces it no longer uses. It still points at the old controller-communication location for its exceptions, which now live in the core exceptions namespace. Logging while the grouping configuration loads is also poor. Expected BLE failures such as a disconnected ECG or an unsupported characteristic write full exception dumps as warnings. Unexpected errors are logged without saying which load failed. The goal is quieter, more useful logs and code that builds against the moved exceptions.

In this controller class, `StartNotificationsAsync` decides between `Levels` and `LightLevel` using `IsTunableWhiteCmdSupported`, then listens on `IdentifyV2` and `ChangeNotification`. Its counterpart `StopNotifications` stays. Notification start-up probably happens elsewhere now, so this method is dead weight. Before I delete it I still need to search the project for any caller or interface member that declares it. The `CurrentConfiguration` and `BleParameters.Interface` usings look unused. The exception types `EcgDisconnectedException`, `BleCharNotSupportException` and `EcgException` now resolve from `Syrovio.Bt.Core.Exceptions`, so the old `ControllerCommunication.Exceptions` import has to be swapped. Other controller partials are going through the same trim, losing stale usings and unused loaders.

The real behavioural point is the catch in `LoadGroupingConfigurationParametersAsync`. The switch already separates expected BLE conditions from everything else, but both branches hand the whole exception to the logger. For the expected cases a stack trace adds nothing, because a disconnect or an unsupported characteristic is normal during loading. So I log only `exception.Message` as a warning. For the default branch the problem is the reverse: the log does not say where the failure came from. I pass `nameof(LoadGroupingConfigurationParametersAsync)` along with the exception so the entry names the loader. I could move the context into the exception message or wrap it in another exception, but that would change what callers see. Using the logger's context argument keeps the change local. I still need to confirm that `Logger.Current` has a `Warning(string)` overload and an `Exception(string, Exception)` overload.

Swallowing behaviour does not change: both branches still only log. A test should force each expected exception type and check that one warning goes out with just the message text. A different exception should produce one exception log tagged with the method name, and the load call should not throw in either case.